In UIMissionMemoryBoard, two local names tell the reader nothing. The parameter of SetActive is called b, and RefreshItem tracks its result in a variable called flag. Give both descriptive names so the code reads clearly. Behaviour and the public signature stay exactly the same.

SetActive takes a bool named b and passes it to m_trans.gameObject.SetActive. RefreshItem declares a local flag and starts it at false. It sets flag to true only in the branch that turns on the Right marker, turns off Wrong and disables the button. It then returns flag. So flag really means "this item was answered correctly", and b means "the board should be active". I'll rename them to isRight and active so each name says what it holds. Any caller that uses RefreshItem's return value, probably to judge whether all items are done, then reads more clearly too.

This is a pure rename of a parameter and a local. A C# parameter name does matter to callers that use named arguments. A quick search for SetActive(b: would confirm none do, and after that nothing outside the file needs to change. There is no logic change, so no new test is needed. Existing behaviour should just keep passing: RefreshItem still returns true only for the correct-answer branch and false otherwise.